The factory that builds a FileType from a file path (or from null for an in-memory container) has an opaque name, `smethod_0`, that tells readers nothing. Callers across the codebase should use a descriptive name so the intent of each construction site is clear when reading or maintaining the code.

In this part of GigaChart, `FileType.smethod_0` is called in two places. One builds a FileType from the chosen `fileName` before looping over `functionTypes`. The other passes null to get a path-less temporary FileType, which wraps a single function so `BuildDataTables` can be reused. Many other callers, such as the SQL loaders, FileRegistry, RealtimeRunManager and BiasSettings, use the same two patterns, with and without a path. The name hides the fact that this is simply "create from path". I am renaming the static to `FromPath` instead of adding a second alias beside it, so that the old name does not linger.

This is a rename only. The argument, including the null case, and the code after each call stay the same. Every call site has to move in the same change, or the build breaks. A few call sites qualify the type as `PCSWMM.FileType`, and those need updating too. Nothing new needs a test beyond a clean compile. The existing load and export paths, with a real path and with null, should probably behave exactly as before.